When a manifest cubing save is refused because the cube doesn't match the loaded bills, the page keeps the timestamp it gets back. The user then corrects the cube, but that save fails. After a refusal, the corrected cube should save normally.

UpdateManifestCubing hands the page a new timestamp through the ref newTimestamp, and the page stores whatever comes back. On the early refusal paths (invalid session, missing manifest, and probably the FMA0134 check for a cube that doesn't match the loaded bills), the method returns before newTimestamp is ever set. What the page stores is then probably empty or stale rather than the manifest's current timestamp. The next, corrected save is judged against that value and refused too.

I'll assign newTimestamp = updateTimestamp at the very top of the method. Then every return path echoes the caller's timestamp unless a successful update replaces it. I prefer this to setting it only in the FMA0134 branch, because the page treats every refusal the same way. The test should save a 50/50 cube to get a real timestamp, then send 0/0 with that timestamp and expect FMA0134. It should then reuse the timestamp that comes back to save 40/40 and expect status "N".